Two problems show up in the file window. First, when I step back or forward through the folder history, or pick an entry from the history list, and that folder or archive no longer opens, the error message appears but the history is left pointing at the wrong entry. The Next button can be enabled while the newest folder is still on screen, and the next "[" does not go where it should. After a failed jump the history should carry on from the folder actually shown. Second, in a very low window the file list collapses to nothing. It should always keep room for one row, so the cursor still behaves normally.

Today every history jump moves `histPathPtr` before anything is opened. The back and next handlers do `++`/`--` on it, and the list picker assigns `pos`. Only then do they call `gotoHistPath` with the entry. If `updateFilesArc` or `updateFiles` fails, `removeHistPath` deletes the matching entries and nudges the pointer so it keeps "pointing at the same item". The trouble is that the item it keeps pointing at is the target that just failed, not the folder still on screen. Take a history of mid, gone, dir with dir shown. Pressing "[" sets the pointer to gone and the open fails. After gone is removed, neither adjustment condition holds, so the pointer ends up on mid while dir is displayed. Next is then wrongly enabled, and the following "[" steps past mid.

Patching the decrement rules further would be fragile, because removal can hit several entries on either side of the pointer. The simpler fix is to remember which entry was displayed before the jump, then find it again after the removal. So `gotoHistPath` takes the index, captures both the target and the currently shown entry, and sets the pointer itself. This also removes the duplicated pointer bookkeeping in the callers. `removeHistPath` gets the shown entry and restores the pointer with `IndexOf`. I clamp the result with `Math.Max(0, …)` in case the shown entry somehow went too, which only happens if it matched the removed path. `IndexOf` probably relies on reference equality for `HistPathData`, which suits this, since I hold the exact object from the list. `setHistCursorCurrent` still runs after the pointer is set, as before.

For the layout, `infoTop` comes only from the client height. In a tiny window, `pictBox` gets clamped to a height of 1 and shows no row at all. I'll have the file window report the height of one row plus its top and bottom padding (`itemChSize.Height + filesPadTop * 2`). The layout code then takes the larger of that minimum below `top` and the usual position. The info line may fall below the visible area, which is acceptable.

Tests should run the mid/gone/dir scenario twice, once via "[" and once via the history menu. Each run should check that the current folder stays dir, Next is disabled, and "[" then reaches mid. A resize test should shrink the client to a height of 20 and check that Down leaves the cursor on the first file.